When `create-manually` is run with `--in` pointing at a template package, the package it makes does not properly carry over the template's icons. The rest of the template should come through: icons under `component/icons` with their real names, and summary overrides applied. The new package must still pass `validate`.

When a template package is given, the spec builder adds template icons from `templatePackage.ProvidedIcons`. It computes each icon's file name by formatting the icon object as "{0}.png". The name is used to skip template icons whose name matches one already supplied, and probably also to find the file under the template path. An icon entry is evidently not a bare name, since it has a `ZipFilePath`, so the formatted string is probably wrong and the lookup fails. The fix is to take `Path.GetFileName (icon.ZipFilePath)`. That gives the real name, such as awesome_128x128.png, and keeps the duplicate check comparing like with like. Explicitly given icons still win over template icons with the same name.

The test should build a package with docs, then run create-manually into awesome-1.1.xam with only a new summary. It should check that the output validates and contains awesome-1.1/component/icons/awesome_128x128.png. It should also check that Manifest.xml holds the new summary.